In the method that updates a sale record, AtualiarVendas, the incoming Vendas object is named `cli`. That name reads as "cliente", and the same query also writes the sale's Cliente field. So a reader can easily take `cli.Cliente` or `cli.IdVenda` to come from a customer object rather than a sale. The parameter should carry a name that says it is a sale, so the method reads correctly at a glance. How the method behaves, what SQL it builds and what it returns must stay exactly the same.

AtualiarVendas takes a Vendas object and does the following:
- It truncates its Data to the day by round-tripping through "dd/MM/yyyy".
- It builds an UPDATE on the vendas table, inlining the ticks, the Cliente and Obra values, and the money fields with commas converted to dots.
- It passes FormaPagto, Obs and uid as bound parameters, and keys the WHERE on IdVenda.

Every one of those reads goes through a parameter named `cli`. That name probably came from a customer-update method nearby. Here it is actively confusing, because the sale itself has a Cliente column, and `cli.Cliente` looks like a customer's own field rather than the sale's foreign key.

The fix is a pure rename of the parameter to `vnd`, with every use inside the method updated. Callers pass the argument positionally, so the rename does not affect them. Named-argument calls such as `cli:` would break, and I should still search the project for any, but I expect none.

I am not changing anything else in the method:
- the date parsing,
- the culture-dependent comma replacement,
- the way values are concatenated into the query,
- the Troca = False assignment.

Mixing a behavioural change into a rename would make it harder to see that nothing else moved. The method also calls con.Execute twice with identical arguments. I am not touching that here, but it still needs a look on its own.

The edge cases are purely mechanical. Every occurrence has to be renamed, including:
- the three Trim calls in both Execute lines,
- the IdVenda in the WHERE clause,
- the Obra value.

If any `cli` reference is left over, the code will fail to compile, so the compiler catches a missed spot. The comments already describe the values by field name rather than by parameter name, so they need no edit.

For testing, a test for this method should pin down that, after the call, the row with the given IdVenda holds the expected values:
- the day-truncated Data ticks,
- the Cliente,
- the four money values,
- FormaPagto, Obs and uid trimmed,
- Obra,
- Troca false.

The method should also return true. That same test passes before and after the rename, which is exactly the guarantee wanted here.